Tapping a book in the special top row of the library opens the book detail panel with the special slot appearing more than once, as if the tap ran twice. One tap should open the detail a single time, and going back should leave the container as it was.

In the loop that fills TopContent, each BookSpecial instance gets a delegate on its "Top" button calling GoBook(itemTop, ...). When a second book exists, its "Bottom" button gets one calling GoBook(itemBottom, ...). The i++ inside the body pairs two books per slot. The BookContainer ending up with two copies of the special slot suggests GoBook runs twice per tap. Probably the buttons are already wired to GoBook somewhere else in the project, so these AddListener calls stack a second handler. I need to confirm where that other wiring is. If it exists, I can drop the listeners here and keep ShowBg and the Bottom deactivation unchanged. I won't keep these and clear the others, because one wiring point is easier to reason about.

A test should open the library and tap the Top of a special slot. It should check that BookContainer holds four children: title, desc, play and one copy of the slot. It should also check that the description and BtnPlay still work, so the tap has not gone dead. Finally, after BtnBack and a step, the count should drop to three.